Tests that use the in-process yard server cannot set how long a session lasts without calls. They always get the host's default. To test session expiry and re-validation flows, such as the store list reloading after a session check, a test must be able to give a short timeout per instance.

Today the Yard test helper builds the server through YardServerHost.Build. It passes only Port = 0 and a DataFile resolved under Jobs/Data in the app's base directory. Nothing lets a test shorten the session lifetime, so a test of what happens when a session runs out would have to wait for the real timeout. I want an optional TimeSpan? on the constructor that is forwarded as SessionTimeout in YardServerOptions. Making it optional keeps every existing `new Yard(file)` call compiling. I fall back to 30 minutes explicitly rather than leaving the option unset. That way the helper's default is plain to read, and the doc comment ties the parameter to the server's --session-timeout.

I still need to check that YardServerOptions has a SessionTimeout property of a matching type, and that the host really enforces it. A test should build a Yard with a short timeout, let the session go idle past that time, and assert that the client re-validates. It should also check that the store list is filled once, not twice. That is the duplicate-load case the store-list Clear() fix now handles.